The mouse-move handling in the scroll bar tests its mouse state and button flags against a bare zero. That hides the intent and makes the checks harder to read. The code should compare against the named "none" members of those flag types, with the same behaviour as now.

In the mouse-move handler, `_mouseState` is checked against the literal 0 before it is set to `MouseState.Hot`, with `Pressed` added when `MK_LBUTTON` is down. `_mouseButtons` is also checked against 0 before the hit-testing path that calls `_VScrollLayout.HitTest` and moves the Hot part. C# allows a literal 0 to convert to any enum, so this compiles. But a reader has to know that zero means "no flags" in both types. I want each check to name the `None` member: `MouseState.None` and `MouseButtons.None`.

This is only right if both `None` members really have the value 0. I expect they do, but I still need to check both enum declarations. If either one differs, the meaning of the check would change without any warning. This is readability cleanup, like the renames going in alongside it, so nothing else needs to change. A test on the first move into the control, with and without the left button held, should show that the resulting state (Hot, or Hot plus Pressed) is the same as before.